The MySQL integration tests leave two paths unchecked. One is a select that limits the loaded fields to a named list. The other is a transaction that is committed, since only cancelled ones are tested. A regression in either path would go unnoticed. Coverage should show that a field-limited select returns only the requested columns and that committed inserts are kept.

The MySQL test already checks ordering together with Skip and Take on Member rows. Nothing in it calls Fields on a select. The transaction test begins a transaction, inserts "Gus", cancels it, and checks that no Gus row is left. The opposite case, where a commit should keep the row, is never tested. I will add a select on Member that asks only for the "Name" field, filters by Name equal to "Eve", and takes AsSingleObject. The test should assert that Name is filled in and Age stays at its default of 0. That confirms the query loads only the requested column and does not quietly fall back to loading every column. I compare one joined string so a failure shows both values at once.

For the commit case I will reuse tx after the rollback check. I begin a new transaction, insert "Hal" with age 60, and commit. Then I assert that the All helper lists every name, Hal included. This checks that the commit persists the row, and because All returns the full list, it also shows that the earlier cancel left nothing behind.